Monster AI behaviours (free movement, falling toward a lane, following the boss, flashing back to a spawn point, group healing, free attack and free healing) currently run as standalone timed tokens or as cloned actions forced onto the monster. They run alongside whatever the monster is doing, fight over its current action, and have to detect the owner's death themselves. I want each of them to be a step in a monster's AI script that acts on its owner and finishes so the script can move on. Formations should be able to hand their members a new AI script, and a stun should stop firing for a while.

Right now there are two separate mechanisms. `TokenTimeObj` clones itself on every `Exec` and runs as a `SKY.TokenTime`. Its subclasses (`TokenAiFlash`, `TokenAiMoveFree`, `TokenAiFollowBoss`, `TokenAiCure`) resolve a `MonsterObj` in `Ready`, keep it in `_obj`, and on every tick check `!_obj || _obj.isDied` so they can `PopSelf`. `ActionToken` clones itself and calls `SwitchAction` on the resolved monster. `TokenAiMoveFree` goes further and keeps creating `ActionMoveTarget` objects, watching whether `_obj.action` is still its own. `TokenAiMoveFall` is a plain `SKY.Token` that switches the monster's action once. So the AI logic lives partly in the token manager and partly in the action slot, and every class repeats the owner and lifetime bookkeeping.

I'll make every one of these an `ActionBase` that works on `owner`. The owner's lifetime then covers the behaviour, and the per-tick death checks and cloning can go. For the interval-based ones I'll add a small abstract base, `ActionSpace`. It keeps `_space` (default 1) and `_timeNext`. `Start` schedules the first run one interval out using `owner.runTime`, and `Update` calls an abstract `Do` each time the interval passes. This replaces the repeated timer code in `ActionFreeCure`, `ActionFreeAttack`, `TokenAiFlash` and `TokenAiCure`. The last two read `GameTask.runTime` today and will read the owner's clock instead.

The meaning changes to "one step does its thing once and ends". `TokenAiFlash` and `TokenAiCure` clear `_isRun` after their first `Do`. `TokenAiMoveFree` picks a single random point in `_rect` at `Start`, moves there with `TokenSender.MoveTo`, and stops on arrival instead of picking a new point forever. Repeating becomes the script's job, probably through looping, which I still need to confirm in the AI script runner. `TokenAiMoveFall` can then derive from `TokenAiMoveFree` and only swap the target for `Pedestal.RandWay()`. It must not call the base `Start`, because that would roll a random point. It sets `_isRun` itself, and I should check that `ActionBase.Start` does nothing else it needs. `TokenAiFollowBoss` only ends when the boss is gone or dead.

`ActionFreeAttack` will stop parsing a "发射子弹" token at load. It keeps the bullet name and calls `Bullet.Create` directly, toward the nearest enemy, at speed 10, with `owner.power` as damage. The explicit `Look` call goes away. One behaviour change: the timer now resets before `Do`. With no enemy present it waits a full interval instead of retrying every frame. I accept that for the shared base.

`TokenSender.Obj` needs one more fallback. When a hit script fires, the argument can be the hit `MonsterObj` itself rather than an `AttrParam`. So once the sender yields no monster, it should return `p.self` when `e` is an `AttrParam`, and otherwise `e as MonsterObj`. Elsewhere, `TokenPhalanxChangeAI` should store the script text and assign `m.ai = new AiScript(_script)` to each member instead of executing a token. `TokenHitDizzy` should use `ActionNoFire` for the stun, so `ActionNoFire` needs a parameterless constructor and one taking the duration. `TokenHitScript` should tolerate a null script at parse time.

Tests should pin down these points:
- An `ActionSpace` step does not fire before one `_space` has elapsed.
- `TokenAiFlash` and `TokenAiCure` end after exactly one `Do`.
- `TokenAiMoveFree` ends when `MoveTo` reports arrival.
- `TokenAiMoveFall` heads toward a lane from `Pedestal.RandWay()`.
- `TokenAiFollowBoss` ends when the boss dies.
- `TokenSender.Obj` returns the hit monster when given a bare `MonsterObj` argument.